The centre-finding screen (Scr_AutoCenter) has no automated tests, so a regression in how it computes a workpiece centre or starts the probing cycle would go unnoticed. I want tests for the three ways the screen is used. In manual mode it finds the centre from two taught edges per axis, or from three taught points on a circle. In automatic mode it must start the probing cycle only when the control is in AUTO and the X and Y axes are homed. In every other case it must refuse and tell the operator why.

The screen is driven by several things. Registry entries 4022 and 4023 select the mode and the contour variant. The S signals 16 and 17 appear to gate axis readiness, and R registers 31 and 32 probably carry the current X and Y positions that a "teach" action captures. Results go into PLC R registers: 1026 and 1029 for the X and Y centre, and 5916 apparently for the radius. The page behind the screen is an OB_Extension held in the private field m_obeAutoCenter, which I can reach with CncMonShell.Part. The other tests in this fixture already use shell.Do, shell.Enter and shell.Boxes, so I can follow the same pattern.

Each test needs the same setup, so I put it in one helper. It sets the two registry values, raises S16 and S17 to 0xFF, adds the screen and invokes DoAutoCenter. These tests write PLC registers that outlive the shell, so the helper also registers an OnClose cleanup. That cleanup zeroes 1024 to 1029 and 5910 to 5916, which keeps later tests from seeing leftover centre values. I would rather do this once in the helper than repeat it in every test.

For the manual case I pick numbers that make the expected answer easy to check by hand. X edges at 100000 and 140000 should give a centre of 120000. Y edges at -20000 and 30000 should give 5000. I assert both the registers and the displayed Dsp_XCenter value, since the display formatting is something a user would actually notice breaking. Entering 1 into Inp_OUTINMode should write registry 4023 and switch the page to ThreePtsCenter. I check both, because the contour choice has to persist. For the circle I use (3000,14000), (13000,4000) and (3000,-6000). They all lie exactly 10000 from (3000,4000), so centre and radius come out as integers with no rounding ambiguity. No message boxes should appear on this path.

The automatic case is mostly about refusal. It sets length 50, width 30.5, safe distance 5, feed 300 and Z -10. The width is deliberately non-integer so that number formatting in the generated block is exercised. Then it tries to start twice. The first attempt is in MDI with both signals high, and the second is in AUTO with S17 dropped to 0. In both cases the last NC block must be the one captured before the attempts, so nothing is sent. Only after restoring S17 should DoAutoCenterStart emit "G999000 I50 J30.5 H5 F300 Z-10 P0".

I also check the messages shown, in order. The NotInAuto text comes first, then "X or Y " followed by the Not_Home resource. This pins down which check reports which failure. Cnc.State.CncMode is global, so I save it and restore it in OnClose, as the register cleanup does.

I am assuming LastBlock is an existing helper in this fixture, which still needs a look. I also still need to confirm that S17 really is the homing signal the screen consults. The expected message text suggests that, but I have not checked it. No production code changes, and if any assertion fails, that is a finding about the screen rather than something to loosen in the test.